The method that turns a user field into display text keeps the raw value in a local named `fieldId`, yet for most field types that value is the actual text, date, number or barcode, not an id. The name misleads anyone reading or changing the code. Please rename it to describe what it holds, without changing any behaviour.

The method reads the `Uf_<User_field_id>` property by reflection and stores the result in `fieldId`. Any non-empty value is used to look up a `UserFieldDictionary` through `DataManager.GetItem`, and the switch on `field.Type` then either returns the raw value (str, text, bool, date, bar_code, integer, and number with commas turned into dots) or, for the select-style cases, returns the looked-up `ufd.Name` or an empty string. The value is an id only in the select cases. Everywhere else it is the field's content, so `fieldId` is easy to confuse with `field.User_field_id`. `storedValue` describes every case correctly.

This is a rename only. The null and empty check, the dictionary lookup, the comma replacement and every return path stay as they are. I am leaving the existing comment about the lookup running for every non-empty value, since it still describes the code accurately. Existing tests, if any cover this method, should pass unchanged: a "number" value containing a comma still comes back with a dot, null stays null, and select types still resolve through the dictionary.